Through the photo interfaces, callers cannot add a photo to a folder, create a photo folder at a given path, or reach the favorite folders. So photos cannot be written into a backup archive and checked on restore, the way other kinds of media should be.

Today IPhotoManager exposes only Folders. IPhotoFolderList offers only CameraFolder, and IPhotoList has nothing beyond the IMobileList members. A caller holding only the interfaces has no way to create a folder such as "Card/Pictures/Trip" or to add "beach.jpg" to the camera folder. The backup implementation probably already has such methods on its concrete classes, but they are not reachable through the contract. I'll declare IPhotoList.Add(destFileName), IPhotoFolderList.Add(path, MediaFolderCategory), and a FavoriteFolders property on IPhotoManager. This mirrors what the video, ringtone, audio, playlist and recording interfaces get.

Every implementer of these interfaces must supply the members, so the backup classes and any other device implementations need a look. The round-trip test should add a camera photo and a photo in a new folder. After restoring, it should check that each path, size and set of bytes comes back unchanged. It should also check that metadata such as Latitude and Resolution survives the round trip.